In the units tables (Samsung, Hisense, Mitsubishi Heavy, Fujitsu, and the PA protocol), typing a refused value, for example an address of 999, shows the error box. Under Mono the grid then keeps the refused value, and a later edit of that row saves it into the project. A refused value should never stay in the grid or reach the saved configuration.

Right now dgv_units_CellValidating shows a message box when IsValidCellValue rejects the entry and then calls CancelEdit. It leaves e.Cancel false on purpose, and the removed summary says so: the edit is reverted rather than cancelled, so the user is not trapped in the cell. That works on .NET. Under Mono, CancelEdit ends the edit, but the grid then keeps the refused value unless validation itself fails. So the bad text stays in the cell and can be saved later. I'm setting e.Cancel = true before the message box and still calling CancelEdit, so the cell is reverted either way. Because the old summary now describes the wrong behaviour, I'm replacing it with an inline comment.

The same handler pattern is in the SM, PA, MH and FJ forms, including both of the MH and FJ indoor/outdoor handlers, so each gets the identical fix. The test should type 999 into the address column and confirm the cell still shows the old value. It should also edit other cells in that row and tick a unit, then save the configuration and confirm the typed descriptions, the index and the enabled state are as entered. The click helper needs to handle empty text cells, whose ContentBounds width is zero.